The periodogram power-band editor still belongs to the old BraneRix data-engine namespace and depends on a whole workspace object just to read the preset power bands from the application settings. This keeps it out of the Lorvitor custom derived-signals plugin, where the other derived-signal editors are moving. The editor should live alongside them. Callers should hand it the preset band list directly instead of a workspace. It should use the Lorvitor helpers for time-span and number parsing. Its behaviour must not change: same validation rules, same band presets offered, same FFT size label.

Right now PeriodogramPowerBandEditor sits in BraneRix.DataEngine.DerivedSignals.UI and takes an IWorkspace in its constructor. It uses the workspace in one place. In Initialize, after clearing _bandNameComboBox, it walks _workspace.Application.Settings.Powerbands and adds each DataDescription to the combo. The band-selection handler later casts the selected item back to DataDescription to fill the low and high text boxes. Everything else in the control is local state and WinForms validation. That includes the epoch duration, the synchronize flag, the low, high and overlap limits, and the FFT size label. The workspace is a large dependency carried for one list.

The same move is under way for PowerRatioEditor and the simpler editors. They are going to Lorvitor.DerivedSignals.CustomDerivedSignals.UI, and PowerRatioEditor is switching its constructor from IWorkspace to a PowerbandDescription array. I'll give this editor the same shape. The constructor takes the preset bands and stores them in a field, and Initialize iterates that field. I could keep the workspace and just change namespaces. But that would drag Lorvitor.ApplicationModel's full workspace into a UI control that only needs band presets, and it would leave this editor inconsistent with its sibling. The caller already has access to the settings, so passing the array is cheap. Since the combo now holds PowerbandDescription items, the cast in the selection handler has to change to PowerbandDescription too. Otherwise the `as` cast yields null and picking a band silently does nothing.

The helper calls need remapping. Utilities.TextToTimeSpan and Utilities.TimespanToFormatText become TimeSpanUtils calls, and Utilities.TryParseInvariant becomes DoubleUtils.TryParseInvariant. These come from the Lorvitor.SystemUtilities import, and the other moved editors use the same names. The arguments stay as they are, including the positional true for the format flag. Another file in this namespace is switching from a named skipEmptyParts argument back to positional, which suggests the positional form is the safe one here. The FFT size label can refer to Resources.Strings.FFTSize relative to the new namespace, probably resolving to Lorvitor.DerivedSignals.CustomDerivedSignals.Resources. I still need to check that the resource class and the FFTSize key actually exist there. The usings for the DSP pipeline segments and the UI extensions are unused, so they go. The BraneRix.UI.Forms.Controls import stays.

On edge cases: Initialize still clears the combo first, so repeated calls don't duplicate bands. A null array would throw in the foreach, much as a null workspace would have. The Load comment warns about exactly that, and it needs to refer to the band list rather than the workspace. An empty array just leaves the combo empty. The validation bounds do not change. Unparseable duration text still falls back to zero and is rejected, low and high still reject only negatives, and overlap still runs from 0 to 90 inclusive.

Other things have to follow. Every place that constructs PeriodogramPowerBandEditor must pass the band presets instead of a workspace. The designer partial class for this control must move to the new namespace too, or the partial halves won't join. I need to check the types this file uses, such as ISignal and IDerivedSignalEditor, and make sure they resolve through Lorvitor.ComponentModel or Lorvitor.ApplicationModel now. The same applies to whatever defines PowerbandDescription.

A test should build the editor with a small band array and call Initialize twice. It should check that the combo holds exactly those bands once each. Selecting a band should fill the low and high boxes from that band. The duration round-trip through TimeSpanUtils should also be pinned: a valid string is accepted and zero or garbage is rejected. The low, high and overlap limits should behave as before, with negatives refused and overlap above 90 refused.